The comment at the FindClosestTime call in QuadraticBezier.FindClosestSplineData says the -1 argument lets the search walk backwards along the spline. That is wrong: it means "no distance limit". The comment should describe what the call actually returns and how refIndex can change. Readers should not misuse the argument.

In FindClosestSplineData, I save refIndex into grossRefIndex. Then I call FindClosestTime(point, ref refIndex, -1). The comment beside it claims the -1 is a direction that allows a backward walk. As I understand the search, the third parameter is a distance limit, and a negative value means no limit. The comment is a trap for anyone who copies the call and passes a positive "direction". I'm rewriting it to say three things: the result is a local time on the curve at refIndex, no distance limit applies, and refIndex moves to the neighbouring curve when the closest point sits at a curve end. I'm also writing the literal as -1f so it reads as a float limit and not an integer direction code.

Behaviour does not change. The value passed is the same, so no new test is strictly needed. A useful test would pin down the limit semantics: with -1f, a far-away point still resolves to the true closest point. It should also check that refIndex advances at a curve boundary. One thing still needs a look: GetPoint is called with grossRefIndex, not the updated refIndex. I should check that the returned time is interpreted against the right curve when refIndex moves.